The action automation tests only cover part of the schedule API. A schedule info is copied from a Parcel through the public creator, and schedules are scheduled and cancelled one at a time. Nothing checks that an app can subclass ActionScheduleInfo and build it from a Parcel, or that the batch overloads work. These are scheduling a list of infos and cancelling a list of ids. If either breaks in the bindings, apps that use them fail silently. The tests should cover both paths end to end.

The parcel test writes an ActionScheduleInfo to a Parcel and rewinds it. It reads the info back with ActionScheduleInfo.Creator.CreateFromParcel and checks Limit, Group, EditGracePeriod and the "open" action. That only proves the creator path. The Parcel-taking constructor is meant for subclasses, so calling it directly would not test the right thing. I want a small sealed nested subclass that simply passes the Parcel to the base. After calling SetDataPosition(0) again on the same parcel, I construct it and assert that Group comes back as "g" and Interval as 2000. Checking Interval here also covers a field the creator assertion skips. If the constructor is not exposed as protected, or the base reads the parcel in a different order, this fails at compile time or at the assertion.

The scheduling test covers single Schedule, GetSchedules by group, Cancel by id and GetSchedule returning null. I want to extend it to schedule a List<ActionScheduleInfo> built with Info("job6-c"), collect the result with the existing All helper, and check there is exactly one schedule. That schedule's info should have group "job6-c". The Info property probably isn't typed so that Group is reachable directly, so I read it through IScheduleInfo. Then I cancel with a List<string> holding that schedule's id and check that GetSchedules("job6-c") is empty. Using a fresh group keeps this check clear of the earlier ones. The final OnComponentEnableChange(true) stays last.

Whether the list overloads and the protected constructor need binding metadata changes to come through with these generic types still needs a look.